The project doesn't build. JourneyWithoutScanPage is split across several partial files, and more than one of them declares the same constructor and helpers. Several views also import namespaces that no longer resolve. The app should compile cleanly, and every page should keep behaving as it does now.

In this partial of JourneyWithoutScanPage, the class declares its own constructor calling InitializeComponent. Other partials of the same class declare an identical constructor, and some of them also declare their own FindResource and [XamlCompilation] attribute. The compiler rejects the duplicate members. The same goes for the attribute if more than one partial carries it. I'm removing the constructor here, and I still need to check that exactly one partial keeps both it and FindResource. TapGestureRecognizer_Tapped_1 only casts BindingContext to JourneyWithoutScanPageViewModel and does nothing else. Its doc comment even describes something unrelated. So it goes too, along with the GalteVio.Resources.Enum import that nothing here needs.

The risk is the XAML. If the markup still wires Tapped to TapGestureRecognizer_Tapped_1, removing the handler breaks XAML compilation, so I'll search the .xaml first. Across the other views I'm dropping stale usings and the repeated XamlCompilation attributes in the same way. For a test, the solution should build, and the journey page should still construct and load its templates.